The Mind Eater's Hive Mind skill still runs on the old single-player skill classes, while the rest of its kit (Devour Mind, Parasite) is moving to the networked skill system. As things stand, Hive Mind looks up components that a networked hero and skill prefab will not carry. It therefore cannot start up, cannot mark its slot as in use, and cannot attach its eye effects to allied targets' pivots. Hive Mind should work on networked heroes exactly as it did before, so the whole character behaves the same in multiplayer.

Hive Mind keeps typed references to the skill framework: a Skill, a SkillPosition, a SkillTargets and the hero's AttributesController. In Start it fetches these with GetComponent and GetComponentInChildren. ActivateSkill writes SkillController.state.Using into the hero's SkillController.skillState. The two handlers that park and unpark the mind-eye projectiles read PivotTop from the target's AttributesController. On a hero built for the networked system, those components are probably the Net-prefixed variants. If so, every one of these lookups returns null, and Start fails at the first dereference. That first dereference is the skillPosition.audio tweak, or skill.hero if the audio tweak somehow got through.

The fix is a type swap, nothing more. Each field, GetComponent call and enum reference moves to its networked counterpart: NetSkill, NetSkillPosition, NetSkillTargets, NetAttributesController, NetSkillController and NetSkillController.state. The sibling scripts MindEaterDevourMind and MindEaterParasite get the same treatment. Keeping Hive Mind's style identical to theirs matters more than any redesign. I could instead fall back at runtime to whichever controller type is present. That would bring back the split the migration is trying to remove and hide misconfigured prefabs, so I won't. I also leave the logic itself alone: the isUsed guard, the indexSkill check, the didPass flags, the layer check that only accepts allies, the brain and rays lookups, and the animation-length timing. The Portuguese comment naming SkillTargets gets updated so it matches the new type.

Edge cases stay exactly as they are. A null mindEyes slot still returns early. A target whose layer differs from the hero's is still ignored when eyes are removed. A target without the attributes component would still throw on PivotTop, just as before, only now it is the networked component. I need to confirm that the networked classes expose the members this script touches: hero and indexSkill on the skill, audio on the position, PivotTop on the attributes controller, and skillState plus the Using value on the controller. If any of these were renamed, this file won't compile. Other scripts that reference the non-Net types probably need the same sweep.

A test should build a hero with the networked components and put the skill under a root that holds the skill object and its targets area. It should check that Start wires up without exceptions. It should check that activation sets the slot's NetSkillController state to Using. It should check that an allied target entering the area gets an eye parented to its PivotTop, and that the eye returns to the skill when that target leaves.